The first scene builds Main, ResourceManager, CameraManager, SkillManager and ThirdPartyManager as bare new GameObjects. None of their serialized fields are set, so anything the game expects to find assigned on them is missing. These objects should be built from the scene's resources, just as the game loads any prefab, and should keep their plain type names. When the game runs headless, nobody can tell what the player would see. The console should print a line whenever the game state, the top screen or the top popup changes.

Today the scene opener creates an inactive "DontDestroy" root. It makes one new GameObject per manager, adds the component, reparents it, sets main.m_pDontDestroy and then activates the root. Because each object is created empty, every serialized reference the managers depend on stays null. I want each object to come from Resources under "Scene/" followed by the type name, instantiated straight under the root, with the component added afterwards. That gives these objects the same placeholder filling as any other loaded prefab. A small generic helper does this once, so the five nearly identical lines collapse into five short calls. Keeping the root inactive until the end still defers Awake until every manager exists.

Instantiate gives the clone a "(Clone)" suffix. The tap helper finds active GameObjects by name, so I rename each clone to the bare type name. If a resource is missing, Resources.Load returns null and Instantiate fails at once, which I prefer to a silently half-built scene.

For visibility I add a per-frame method that builds a string from Main.instance.mainState, the uiInfoType of UIManager's current UI base, and the popupID of PopUpManager's last popup. It logs that string only when it differs from the previous one. It returns early while Main.instance is null, uses "-" when there is no UI base, and asks for the last popup only when get_PopNum() is above zero. I still need to check that the UIManager and PopUpManager instances exist by the time Main does. The program loop calls this after every frame. A test should check the object names, that m_pDontDestroy is set, and that an unchanged state logs nothing.